The line inputs to `EffectiveForItems` are labelled as a line net and a line tax, but the method treats them as a gross amount and that line's own discount. The labels invite callers to pass the wrong values. The inputs should be named for what they mean, and the results must stay exactly the same.

When any line has a positive rounded second element, `EffectiveForItems` subtracts that element from the rounded first element for each line. Otherwise it sends the first elements and `invoiceDiscount` to `EffectiveTotals`. The doc comment says the line's own discount is deducted, or else the invoice discount is spread over the lines. So the second element is a per-line discount and the first is the amount before it. The names `LineNet` and `LineTax` say otherwise, and a caller could reasonably feed in actual tax amounts and get wrong figures. I am renaming the tuple elements and their uses only, with no change to the logic.

Tuple element names are not part of the type, so positional call sites still compile. Call sites that build named tuples with the old names probably get a name-mismatch warning. I still need to check every caller to confirm it passes gross and discount, not net and tax.

Tests should pin down two cases:
- When any rounded line discount is above zero, each result is the rounded gross minus the rounded discount.
- When all line discounts round to zero, the result equals `EffectiveTotals` over the gross values.